The XML doc summaries in the business-layer classes, B_GM_Pay among them, are squeezed onto one line, unlike the multi-line form used elsewhere. That makes the code harder to scan and diff. Please bring them to the standard layout without changing their wording. Also, the lookups by payment number, rebate order number and shop name should pass the caller's key through as given, instead of quietly turning null into an empty string.

In B_GM_Pay, the class summary and the summaries on isHidden and success are each written as one line. I want them in the usual three-line form: opening tag, text, closing tag. The Chinese text stays exactly as it is. The same reformatting applies to the sibling BLL and model files, so it is a sweep and not a local touch-up. None of it changes behaviour.

The one behavioural point in B_GM_Pay is GetPayBypmn. Today it sends `paymentNum ?? ""` to DBHelper.Get, so a null payment number is searched as an empty string. I am dropping that coalesce so the key goes through unchanged, matching GetSelByOrderID and GetSelByName. I don't want each call site inventing its own null policy. What DBHelper does with a null @p0 still needs a look. A null comparison probably matches no row, where an empty string could match a row stored with an empty paymentNum. Callers that might pass null, such as payment callbacks, should be checked too. A test should pin down that a null or unknown payment number returns the empty model and not some row with a blank key.